In CombatWnd, the helper that counts cards for a target is misspelled "GetTargeCount", and the Action_CannalBufferByPlayer case uses a vague local called "target2". These names make the combat code harder to read and search. Clean them up without changing behavior.

The count helper builds a CardsByTargetClass through GetCardsByTarget and returns cardsByTarget.cards1.Count. Its name, GetTargeCount, drops a letter, so anyone searching for "Target" can miss it. I am renaming it to GetTargetCount and leaving the signature and body as they are. Any callers of the old name, probably in this same class, need updating at the same time or the build breaks. I still need to search the whole project, including any reflection or string lookups, for the old spelling.

In the Action_CannalBufferByPlayer case, the local holds vs[4] and is compared against Target.OurPlayer. The name "target2" says nothing about what it means, and "playerTarget" does. The scope is a small block, so the rename cannot collide with anything. Since behavior is unchanged, a successful compile is the main check, plus a quick combat pass through the buffer-by-player path.